Modal dialogs opened across the application are never disposed once they close. This covers the grease and grease-gun pickers, the bearing and fault-frequency selectors, the system date dialog, the database setup dialog and the backup/restore dialogs. Each call to ShowDialog leaves a form object, its child controls and their window handles waiting for the garbage collector. A user who opens these pickers many times in one session piles up undisposed resources. Every modal form created for a single ShowDialog call should be released deterministically as soon as the code has finished reading its results.

Right now most of these handlers new up a form, call ShowDialog, and then read properties off it: GreaseType after the grease dialog, SelectedBearing after the bearing pickers, CurrentStatus or GetCurrentStatus after the setup and restore dialogs. Nothing disposes the form afterwards. In WinForms, a form shown with ShowDialog is not disposed when it closes. It only hides, so the caller owns the cleanup. Without a Dispose call, the form and any Infragistics controls on it keep their resources until finalization.

I want a C# 8 using declaration on each local that holds a dialog. It scopes disposal to the end of the enclosing block, so every read of the form after ShowDialog (GreaseType, SelectedBearing, the status checks) still happens before Dispose. A using statement with braces would mean re-indenting the bodies that follow, such as the Add/Edit branching in cmbGreaseGunType_EditorButtonClick, and a using declaration avoids that churn. One case differs: the system date dialog was a bare new frmSystemDateTime().ShowDialog(this) inside a switch case. Inside a case section a using declaration is awkward, so there I use a using statement with a named local. A try/finally with an explicit Dispose would also work, but it is noisier for no gain.

Edge cases need a careful look. Wherever a declaration sits inside a nested block, such as the bearing picker built with _parentForm and selected_id, the form is disposed when that inner block exits, and nothing reads it after that. I also need to check that no handler hands the form reference to something that outlives the method. If one did, disposing it would break that caller. The grease-gun form is created before the Add/Edit branch, so it is disposed on whichever path runs. Exceptions now dispose the form on the way out too. The same pattern goes into the node editors that open frmBearingFaultFreq and into the main form's setup, backup and import dialogs. The project needs a language version that allows using declarations, which is worth confirming.

A test would open each dialog, close it with OK and with Cancel, and assert that the form's IsDisposed is true after the handler returns. It should also check that the selected values, such as the grease type, the bearing and the restore status, are still applied correctly.